When the EtherNet/IP settings page is opened over a USB driver and the controller refuses a new IP address, Set still reports nothing and the refused address is taken as the station's port address. The refusal should be shown to the user, and the project should keep the old address, as it already does on the Ethernet path.

In the USB branch of the parameter writer, each request goes out through SendData. Only a failed ReceiveData adds a ConnectionMessage to m_list_cm. The reply contents are never looked at, so an exception answer from the CPU counts as success. The comment there says as much. The fix is to treat the reply as the Ethernet path does: its last two bytes carry the status. If either is non-zero, I add a message built from the node's PARAM_NAME text plus WRITE_ERR_CUT, with the same Location, Category and Tag as the receive-failure message. That way it appears in the same list shown at the end. I keep this check in its own else-if after the receive failure so a missing buffer is never indexed. Whether a non-zero status also stops the address from being stored depends on how the code after this branch uses m_list_cm, and I still need to check that. I also need to update the comment.

For the test, I extend the existing refused-read case rather than write a new fixture, since it already has the refusing CPU at unit 0. It selects topic "1" and enters static settings with a new address. It presses Set, asserts that the last message contains "could not be written", and checks that the CPU module's first port still holds 127.0.0.4.